Several form behaviours go wrong, and the test suite does not catch them. A drawing whose origin marker sits on an axis is rejected as having no origin. Partial input such as "4.", "10.5" or a lone "-" in the repeat-count or I fields breaks G-code generation instead of being ignored. In the second circle style, a fractional depth step drops a pass. Unticking a diameter in style 1 lets later edits reach a different diameter's model. Moving grid rows up or down can cross into another block. Each of these needs a test so it stays fixed.

These behaviours are being corrected in the form and helper code, and the test suite is where each correction gets pinned. The shared helpers are already there: Import, Tick, Tab, Type, Lines, Get and Ui.Messages. So most of the work is extending existing tests, plus one new fact for the origin case.

For the origin, the import path now refuses only when FindZeroPoint returns exactly zero on both X and Y. Before, it also refused when just one coordinate was zero. I add OriginMarkerOnAnAxisIsFound. It imports a marker line from (0,10) to (5,10) along with the usual circle and line. It asserts that no message appears, that XDvalue and YDvalue on the dxfHelper are 0 and 10, and that panel7 offers the φ12mm checkbox. The existing not-found test stays as it is, so both sides of the condition are covered. I also add a check to the DXF parsing test: a POLYLINE with three vertices must leave the arc count at 2, and its last segment must run from (140,20) to (140,60). That pins how vertices are paired into segments. I still need to look at whether DxfHelper's polyline parsing needs a change for this.

The text-box handlers are the biggest group. The D8 case used int.Parse whenever the text was non-empty, so "4." or "10.5" threw. It now uses int.TryParse and keeps the previous count when parsing fails. The D9 case skips a lone "-", so a user can start typing a negative number. A plain TryParse on D9 would have done the same, but the form code only excludes the empty string and "-". Other partial inputs such as "1e" could still throw, and I am not adding tests that rely on them. The tests type "10.5" into txtThird_Times, "-" into txtThird_Idata and "4." into txt_DDTimes. In each case the regenerated G-code must equal the lines captured just before. In the polyline test I first pin the count of "G01 G90 X" moves at 2×4×5, so that equality means something.

In the second circle style, the remainder was cast to int before the test for a leftover. So 1 % 0.3, about 0.1, became 0, and the last partial pass disappeared. Dropping the cast fixes it. The test sets times 1 and D5 0.3 and expects 8 lines of "G65 P9001 Z-0.3 D12". While working there I tighten the existing assertion. Counting lines that start with "G65 P9001 Z-3" gave 9 and could not tell the diameters apart, so it becomes 6 exact lines for D12 and 3 for D20.

For style 1, clicking a diameter that already has a model removes that model. Before, currentDiameter was set only when a new model was built. After a removal it kept pointing at whatever diameter was last created, so edits went to the wrong model. Setting it on every click fixes this. The test ticks 12 and 20, switches tabs away and back, unticks 12 and types 9 into txtD1_d1. It then checks that the only model left is diameter 20 and that none of its data1 values is "9".

For row moves, btnUpMove and btnDownMove now treat a block boundary like the top or bottom of the grid. A block is the same type in cell 1, and for 第一种圆 also the same diameter in cell 2. The test rebuilds two diameters and ticks φ12mm on tab 1. It then selects rows 5 and 10 and moves them up, and selects row 9 and moves it down, expecting the two top messages and then the bottom message. Next it moves row 6 up, expects no new message, and checks that the first two DflagName entries of listModels[1] are now "打2" and "点1". That confirms a move inside a block really swaps the operations.